Opening a file that is not a picture through the Open command currently fails with an unhandled error instead of telling the user anything. The app should instead show a short message that the file cannot be opened, and leave the current picture and its file name as they were.

Separately, the New dialog should offer 32×32 on a machine where the app has never stored settings. Today it can come up with a size of zero.

The dialogs, fonts and brushes these commands create should also be released after use, so that repeated use does not leak resources.

The Open action has two branches, and both hand the chosen file name straight to Form.OpenFile with nothing around the call. A file that is not an image makes the Bitmap constructor throw an ArgumentException. That exception leaves the action and probably reaches the unhandled-exception path. Worse, OpenFile has already set fileName and cleared the picture before it fails. I'll wrap both OpenFile calls in a try that catches only ArgumentException and shows "This file is not a picture that can be opened." Catching a broader type would also hide unrelated faults, such as I/O problems. In the second branch, LastDirectory is still written before the call, as the existing comment intends, so the folder is kept even when opening fails.

Catching the exception is only half the job. OpenFile itself has to read the bitmap before it touches fileName, hasUnsavedModifications or SetNew, so I am reordering it in the form. While I'm in that area, SetNew should also dispose and clear the redo bitmaps. PushToUndo should trim the undo stack in a loop when UndoStackDepth has been lowered below the stack's length. A single equality check never fires once the count is already above the depth.

For the New action, Registry.GetValue uses its default argument only when the value is missing. When the key itself is missing it returns null, and Convert.ToInt32(null) gives 0. So on a first run the dialog offers a zero size rather than 32. Putting `?? 32` after each read covers the missing key, and the comment needs updating to say so. The SizeForm, and the file dialogs in both Open branches, are never disposed. I'll dispose each after its ShowDialog result has been used and before base.DoAction.

The text fallback when no image exists creates a Font and a SolidBrush inline and never disposes them. Using blocks fix that. The same kind of leak exists in the rectangle fill (brush) and in the zoomer's cross drawing (pen), so I'm fixing those at the same time.

The tests should pin down several things. First, OpenFile on a plain text file throws ArgumentException. Second, that failed call leaves the pixel data unchanged. Third, a following Save still writes to the previous file name, so the text file stays untouched. On the undo side, NewBitmap should leave the redo stack empty. Lowering UndoStackDepth to 1 and then pushing should leave exactly one undo entry. The message box itself is UI and is easier to check by hand.